The level select's camera scrolling, the picture frames and the manager each refer to the level select's states under different names: LEVELSELECT_STATES.NONE, levelSelectStateEnum.normal, and so on. The code needs one shared set of states, so that scrolling, frame clicks and the tests all agree on when normal scrolling is allowed.

Right now ScrollCamera only allows a scroll step when levelSelectManager.levelSelectState equals LevelSelectManager.LEVELSELECT_STATES.NONE, unless forceUpdate is set. PictureframeClass compares against LevelSelectManager.levelSelectStateEnum.normal. These cannot both be the manager's real enum, and the new tests assert values such as NORMALSCROLLING and PLAQUECHOSENPAINTING_ONSCREEN. I am moving the states into a shared LevelSelectCommonStuff.LevelSelectStates enum, and "idle" becomes NORMALSCROLLING. Keeping the enum nested in the manager and picking one name is the other option, but a shared type makes it clearer that the camera, frames and manager all depend on it. In the same pass, the bottom-of-screen arrow check moves to ArrowBottomOfScreenStates.NONE.

The manager's field types and assignments have to follow. I still need to check every other reference. A test should pin down three things: a drag and the arrow keys scroll during NORMALSCROLLING, Space moves the state to PLAQUECHOSENPAINTING_ONSCREEN, and dismissing the artist's bubble returns the state to NORMALSCROLLING.